UI button sounds are requested inconsistently across the project. Some handlers pass a numeric constant (MyParameter.AudioId14024), some a sound-key enum cast to int, some a name-based enum, and others a different audio-type enum value. The result is that it is hard to tell which handlers play the standard click, and easy for one screen to drift to a different or missing sound. Every UI button handler, including the pop-up close, setting, sign-in and notice handlers, should request the one shared button-click sound the same way.

In this pop-up controller, each handler opens with MusicManager.GetInstance().PlayUIAudio(MyParameter.AudioId14024). That covers the setting-open, sign-in close, notice close, general close and setting-close handlers. PlayUIAudio takes an int AudioModel id, looks the clip up through GameAssetPool.GetAudioClip, and plays it on the UI source only while IsPlayVoice is 1. Its doc comment says 14024 is the button click.

The problem is not that the sound breaks here. The same click is reached through at least four spellings across the codebase: MyParameter.AudioId14024, SoundKey.i14024, AudioNameEnum.UI_Button, and AudioTypeEnum.ButtonClick. I want a single name, and I'm choosing AudioTypeEnum.UIBotton (cast to int) because AudioTypeEnum is already the enum used for ids like Fail. Keeping a loose numeric constant in MyParameter would leave the id's meaning buried in its name. I'm keeping the odd spelling "UIBotton" as the enum defines it rather than renaming it in this pass.

This file only needs the five call sites swapped; the handler logic after each call stays as it is. Other files need the same swap: the player-info name button, the pause pop-up, the titles UI, the gift panel and the failure panel. The one thing that must hold is that AudioTypeEnum.UIBotton resolves to the same AudioModel id the old constant did. I still need to check its value, along with any other remaining users of MyParameter.AudioId14024, before dropping that constant. A test, or a quick manual check, should confirm that clicking close, setting and sign-in still plays the click when voice is on and stays silent when voice is off.